In the weekly discount activity, when the server reports updated purchase counts, the item list for the currently selected day keeps showing old remaining counts. It only refreshes when the player switches to another day. The open day's list should update in place so players see accurate limits.

The handler writes each timesInfo.times into svr_limit on the matching day and item, addressed by id and index. It then calls SetData(data), which rebuilds all the tabs but keeps m_CurrentSelectDay. As the existing comment says, the item list is only redrawn when the chosen day changes. So after an update for the day the player is already viewing, m_ScrollView still shows the old svr_limit values. This is the stale count the player sees.

I could force a redraw by resetting the selected day inside SetData, but that would probably move the scroll view back to its start and disrupt the player. Instead, after SetData, I feed the selected day's items to m_ScrollView.SetDataAndKeepLocation so the scroll position holds. I guard on m_CurrentSelectDay >= 0 so nothing happens when no day is selected. A test should check that the visible list's counts change after an update for the open day and that the scroll offset stays the same.